During battle playback, two things cannot be shown today. A hero that has fallen never gets up again: it stays on the ground and its skills stay unusable, even when the server revives it. And passives that are meant to announce themselves run with no sign of them on screen. Revived heroes should stand again and be able to act. A passive's name should float over its hero whenever the skill data asks for that.

The battle stage manager currently offers static helpers like Clear through StaticClassDataHelper<BattleStageManager>, plus visibility toggles. Nothing on it undoes a death. BattleCharacter.SetDead plays DEATH_STATE and marks the hero's UserInfo dead, and no counterpart exists. So I'll add SetHeroRevive(HERO_POS), mirroring SetDead in reverse. It looks up the hero through BattleHeroDataManager, plays IDLE_STATE, and calls SetRevive on the UserInfo whose UserInfo_HeroPos matches. The hero object and the UserInfo are null-checked separately, because one can be missing while the other exists. The revive lives on the stage manager and not on BattleCharacter because callers work by position and may not hold the character. I also want a static DoAction wrapper, so callers only act when a stage exists and don't need a null check on an instance.

For the passive name, the new BattleCharacter flow calls BeginBehavioralEffectWorkWithShowPassiveCheck. That needs a stage-side method that reads the skill data and shows SkillDispName through BattleShowDamageAction.OnShowMessageFont, and only when ShowPassiveName is set and the skill exists. SetRevive on UserInfo probably still needs writing or checking. Tests should cover three things: a revived hero returns to idle with usable skills, a missing skill id does nothing, and a skill without the flag stays silent.